Amounts under one rupee group with paise, such as 5.5, come out wrong in words: they should read "Five and Fifty Paise Only". HtmlDecode also fails to restore text holding markup, quotes, ampersands and plain ASCII mixed with Devanagari. Both feed user-facing output, so they must be right.

NumToWords formats with a culture-dependent "f2". NumbersToWords puts "and " before the last group when i == 0, even when nothing comes before it, so a bare 5 probably gets a leading "and". The paise part then strips " and" and joins the paise with only a space, so "and" never sits between rupees and paise. I will format with the invariant culture. "and" should go in the last group only when a higher group exists, and always between rupees and paise. That keeps 100 and 1005 as they are, and 1234567.5 becomes "Sixty Seven and Fifty Paise".

HtmlDecode parses any token other than "&amp" that starts with "&" as a numeric reference, so a named entity such as a quote or lt probably throws in Convert.ToInt32. A plain character left in the trailing piece goes down the same numeric path. I will decode named entities through HttpUtility.HtmlDecode, take a plain character as-is, and compare "&amp" without trimming. A round-trip test on a string with tags, both quote kinds, ampersands, spaces and Devanagari pins this down. Separately, a 5.5 InlineData pins the paise wording.